With local program copies switched on and no start row chosen, starting a single-run measurement fails as soon as any row in the single-run list has an empty folder cell, such as a blank row or a line without a folder. Such rows should simply not match, and the matching row should still be found and used.

When StartRowSingleType is -1 or lower and APPSetting.MessungMitLokalerProgrammKopie is set, the code collects every row of drS whose Pfad_Einzell cell, with its trailing directory separator stripped, equals RoutineSourcePath, ignoring case. It calls Value.ToString() on each cell. A cell that holds Nothing, whether from an empty line or a placeholder row, throws a NullReferenceException in the Where lambda, so the search fails at that row. I want to treat a Nothing value as an empty string inside the filter, using If(value, ""). That keeps the single LINQ query and the InvariantCultureIgnoreCase comparison unchanged, and it is simpler than filtering out empty rows in a separate step.

The loop afterwards reads Pfad_Einzell again without that guard. Every row it sees has passed the filter, so its value is probably non-null. The exception is an empty RoutineSourcePath, which would match a Nothing cell, so that case still needs a look. A test should build a single-run grid that holds a row with no folder and a row whose folder matches, then check that the matching row is picked with no error.